After the player respawns, a MoveTrigger fires at once instead of waiting its configured delay again. The trigger should wait the full delay set in the inspector every time it is re-armed by a respawn, as it did the first time.

Right now ResetOnRespawn clears startDelayTimer, delayDone and triggerDone, but it leaves delay alone. Its doc comment even says the timer does not restore delay. The Update logic probably counts delay down toward zero while startDelayTimer is set. So after the first firing, delay stays at or near zero, and on the next run the trigger goes straight through. Nothing in the class keeps the value that was configured.

I'll record the configured value in a private field in Start and write it back into delay in ResetOnRespawn. I'm doing it this way so delay stays a public inspector field, and I don't have to rework the countdown to use a separate timer variable. One edge case: if another script changes delay at runtime before Start, that value becomes the new baseline. I'll also correct the doc comment. A test should run the trigger to completion, call ResetOnRespawn, and check that delay is back to its original value and that the trigger does not fire until that time has passed.